The print configuration screen gets two things wrong. When it is opened for reports, it should hide the per-page label counters, because reports print double-sided and are previewed one at a time. It should do this both on opening and when a saved configuration is loaded. Today the check that decides "this is a report" does not match the type the form is actually given, so reports can be handled like labels. Separately, deleting someone else's saved print configuration should be limited to global administrators. Today any user allowed to edit auxiliary data can do it. The creator must still be able to delete their own.

The code class drives FormConfiguracionImpresion through m_ofrm. In two places it decides whether it is dealing with reports: the setup that zeroes the label-layout parameters, and the routine that fills the controls from the selected row of dSetConfiguraciones. Both compare m_ofrm.iTipoImprimible to ObjetosImprimibles.Informes. The form keeps its own enumeration, FormConfiguracionImpresion.TiposImprimibles, and iTipoImprimible is almost certainly meant to hold values of that type. Comparing against a different enum only works if both happen to give Informes the same number, which nothing guarantees. It would explain how report mode could show NUpDownXPegPorPag and the label counters as if it were printing labels.

The fix is to compare against the form's own TiposImprimibles.Informes in both places. I prefer that to adjusting ObjetosImprimibles so its values line up: keeping two enums in step is the fragile arrangement that causes this. The form is the one that declares what it can be asked to print. The branches themselves stay as they are. Reports still hide the per-page counter and take the total from m_oContenidoImprimible.NumeroTablas, so only the test that chooses the branch changes. I should still search the rest of the project for other places that compare iTipoImprimible against ObjetosImprimibles and align them too.

The deletion path asks Permisos.PermisosUsuario.TienePermisosPara(EditarAuxiliares), or whether EstadoDeUsuario.UsuarioConectado equals m_sUsuario, before calling EliminaConfiguracionImpresion. EditarAuxiliares is too broad for removing another person's saved layout. The intent is that only a global administrator overrides ownership, so the check becomes AdministradorGlobal. The ownership clause stays untouched so creators can still delete their own entries. The message shown when neither holds stays as is. After a deletion the list of configurations is still refreshed as before.

For tests, I want three checks on the report-type fix. Opening the form with TiposImprimibles.Informes hides NUpDownXPegPorPag. Loading a saved configuration in that mode sets NUpDownNumeroTotalPegatinas to the content's NumeroTablas. Opening it for labels leaves the counter visible. For deletion, I want three cases: a user with EditarAuxiliares but not AdministradorGlobal cannot delete another user's configuration, the creator can delete their own, and a global administrator can delete anyone's.